Several HUD combat controls misbehave. With one finger on the move stick and another turning the camera, lifting the stick finger first makes the camera finger stop turning. Toggling zoom back, or changing weapon, while the scope is still zooming in lets the zoom carry on instead of staying out. Joystick run speed does not follow the run speed setting correctly. Leaving a match reloads the combat scene without leaving the Photon room. Each of these breaks normal play, so each should behave as a player would expect.

In Rotation(), TouchID stores a 1-based counter of where the touch sits in Input.touches, and Moved and Ended are matched against that same counter. That position is not stable. If the stick finger is first in the array and lifts, the rotation finger moves from position 2 to position 1. Its Moved phase then no longer matches TouchID, so turning stops. Worse, the Ended branch can fire for the wrong finger. Unity gives each touch a fingerId that stays fixed for its whole life, so I store and compare touch.fingerId and drop the counter entirely. The -1 sentinel still works because fingerIds are never negative. I also update the doc comment, since it describes the old meaning.

For the zoom coroutine, the zoom-in loop checks !Zoom_b mid-step, and the zoom-out loop checks Zoom_b. Each currently yields a single frame and then keeps stepping the field of view. A toggle or a weapon change that clears Zoom_b therefore does not stop the zoom-in, and the camera ends up zoomed while Zoom_b says it isn't. The fix is yield break in both loops, so whichever direction is now stale gives up. The other direction's coroutine should then own the field of view. Whatever restores fieldOfView and hides Scope on the toggle or equip path still needs a check, to confirm it really leaves the camera at 60.

The joystick branch multiplies RunVector by PlayerController_Z.Instance.RunSpeedSetting. The keyboard cases expect RunVector to be a plain direction scaled to the speed, with (0,0,9) at speed 9. The stick cases should match that. A full stick with RunSpeedSetting 2 should give (0,0,18), which is probably the setting being applied once, downstream in the player controller. Applying it here as well doubles it, so I divide only by the joystick radius and leave the scaling to the shared path. I should confirm in the player controller that the setting is applied exactly once there.

The exit handler clears the player and room custom properties and then loads "combat" while still in the room. I call PhotonNetwork.LeaveRoom() before SceneManager.LoadScene, so the player really leaves. Whether the scene load should instead wait for the left-room callback is worth a look. Loading immediately matches what the code does today, though.

Tests should pin down the following. With finger 0 on the stick and finger 1 on the rotation area, ending finger 0 and then moving finger 1 still rotates the player. This needs the test "touch" command to take several touches with finger ids. Starting a zoom-in and, a few frames later, toggling ZoomInOut or equipping another weapon should leave Zoom_b false, fieldOfView at 60 and Scope hidden. The stick speed cases should include a non-default RunSpeedSetting, so that double scaling would show.